Asking for all provision transactions (type 2) from GetProvisionEntry should give, for each expense account, one row per effect: the final accounts' provisions (E) and the job costing's (J), each summed over the period. It should also honour the location and section asked for, with "#ALL" covering every location. Without that, provision figures that span several entries or locations cannot be trusted in reports.

The existing test already covers type 1, the latest entry (45), and the sum at "#ALL" (75). Type 2, which should bring back both the final-accounts and the job-costing provisions, has no test. I suspect it either does not group by EffectCode, so E and J rows come back unsummed or merged, or it ignores the location and section and always behaves like "#ALL". I still need to read the query behind GetProvisionEntry to see which. The fix belongs in that query: group by effect and expense account, and apply the LocId and SecId filter unless "#ALL" is passed. That matches how the type 1 path is already checked.

The test needs a provision at a second location, so I insert a ProvTrMast at '#L2' with vc type '#403', plus one E detail of 20 on the same expense and liability accounts. It should change the E total only under "#ALL". Asked at '#L1', type 2 should still give "E 150" and "J 75". At "#ALL" it should give "E 170" and "J 75". The J total staying at 75 in both cases shows that effects are summed separately and not mixed. Ordering the formatted strings keeps the check independent of row order.